The load paths in FolderSaveLoad, and in the level loader too, deserialize into a local variable only to return it on the very next line. This adds noise to code that is otherwise simple. The wanted outcome is that these methods return the deserialized result directly, with no change in behaviour.

In FolderSaveLoad there are two load paths that do the same thing. Each creates a BinaryFormatter, sets its Binder to a SaveDataBinder, and casts the result of Deserialize on the open stream to Folders. It stores that in theFolder and then returns it. The local variable does nothing, so I will return the cast expression directly. The return still happens inside the using block, so the stream is still disposed after deserialization finishes, just as it is now. The cast to Folders and the binder setup stay as they are.

LevelLoader.LoadLevel has the same pattern with a Level variable, and I am applying the same cleanup there. Other loaders in the project probably have it too and are worth a look. Behaviour does not change. A round-trip test, saving a Folders or Level and loading it back, would be enough to confirm the loaded object is still returned and still has the right type.